The stem worker service can be constructed and disposed, but it has no way to actually separate a track. The app needs to turn an audio file into six stems in a chosen output folder and file format, honouring the destination policy, with progress reporting and cancellation. Separation is heavy and can run out of memory or disk, so too-long tracks and a full disk should fail early with clear errors. Cancelling must really stop the work. A worker process that may still be running must not have its files deleted underneath it. Callers should also be able to pin the expected model hash.

Today the service has most of the scaffolding for a job but no entry point that runs one. There is a lock, an `_activeJob` slot holding a process, an ffmpeg lease and a workspace, and factories for the runtime, the process, reported memory, available space and the workspace. There are also the `RetainedWorkspaceId` and `CleanupIncomplete` properties and a cap on captured error text. Nothing starts the worker or reads its results, so the UI has nothing to call. I need one asynchronous method that takes the source path, output directory, progress sink, cancellation token, track duration, `StemFileFormat` and `StemDestinationPolicy`.

The separation runs out of process. The method starts this same executable again with `--stem-worker` and passes source, output, private workspace, model, ffmpeg path, format and policy as separate `ArgumentList` entries, so quoting is never an issue. This keeps the model's memory and any native crash away from the UI process. It also makes cancellation a matter of killing a process tree rather than hoping native inference code checks a token. The optional model hash comes in through a new constructor parameter and goes on as `--model-sha256` only when it is set. The worker reports progress as "progress <phase> <completed> <total>" lines on standard output. I parse these with invariant culture and `NumberStyles.None`, map the known phases to readable labels, pass unknown phases through unchanged, and ignore lines that do not parse.

Before anything starts, I check resources using the worker's own budget. The check assumes 44.1 kHz frames, 60 bytes per frame plus a 1536 MiB session reserve against reported memory, and throws `InsufficientMemoryException` if that does not fit. Disk is checked with `AudioStorage.EnsureAvailable` at 64 bytes per frame for FLAC or 56 otherwise, plus 128 MiB. These figures copy the worker's `StemMemoryPolicy` and exit codes, so they can drift apart. A comment naming that source is the least I can do here.

Exit codes carry meaning. 0 is success. 4 means disk full, and I throw an `IOException` carrying ERROR_DISK_FULL on Windows or ENOSPC elsewhere, so the existing disk-full detection can recognise it. 3 means the worker could not confirm its native child exited, so the workspace must be retained rather than deleted. Any other code becomes an `InvalidOperationException` with the captured stderr, or an exit-code message if stderr is empty.

Cancellation registers a tree kill on the token while stdout drains. Once stdout ends and cancellation was requested, I kill again and wait up to ten seconds for exit. If the process still has not exited, I mark the workspace retained before throwing `OperationCanceledException`. Setup failures need careful unwinding. If the workspace or process cannot be created, the workspace and the ffmpeg lease are disposed. A second concurrent job is refused inside the lock before any process starts. Failing to lower the priority is harmless and is ignored. The `finally` block clears `_activeJob` and calls `RetainForPossiblyLiveProcess` under the lock when retaining, records the retained id, and disposes the workspace. It sets `CleanupIncomplete` only when the directory survived without being retained, then releases the lease and the process.

Tests should use the internal constructor's fakes. The memory check should throw before any process factory call. Each exit code should map to the right exception, with the workspace retained only for code 3 and for a cancellation that does not confirm exit. A second call while one is active should be refused. Progress parsing should accept well-formed lines and skip malformed ones.